The menu object's pressed-entry brush is reached through an alias with an unreadable name, p8jmbaH77J, and the entries' font is reached through another such alias, P30ykoItsa. Both are ref accessors onto the real fields m_oPressedBrush and font. Across the menu's event wiring, property-changing and changed handling, loading, disposal and item colouring, this makes the code hard to follow and easy to get wrong. It should read directly in terms of the real fields, and the opaque aliases should go away. Behaviour must stay exactly as it is.

In this file the pressed brush is always touched through p8jmbaH77J, which the partial class declares as a ref property returning m_oPressedBrush. The file uses it in many places. The changing handler compares the sender to it, and to its Expression, before raising "MPressedBrush". The subscription routine registers the accept-expression, changing and changed handlers on it, and unregisters the accept-expression handler from its Expression. SetNotificationChanges(IsSubscribed) passes the subscription state to it. The post-load step creates a gray GPropBrush when the field is null and forces ShowImage to Visibility.Collapsed. Nothing is wrong at runtime. The problem is that the name says nothing, and the class already declares two readable aliases for the same field, pressedBrush and selectionColor.

I could switch these uses to the pressedBrush alias, which the font-handling file already uses for the same registration calls. But the goal is to remove the aliases that make no sense, and the other partial files I'm touching (disposal, the expression-accepted handler, the item colouring) read most clearly against the field itself. So I use m_oPressedBrush directly everywhere p8jmbaH77J appears. I leave pressedBrush and selectionColor alone for now. Whether they should be consolidated too is a separate question.

Because p8jmbaH77J is a ref return, writes through it land in the field. The null check and assignment in the loader therefore behave the same when written against m_oPressedBrush, and so do the disposal code's nulling of Expression and of the brush itself. Reference comparisons like obj == m_oPressedBrush compare the same object they did before. The changing handler's m_oPressedBrush.Expression access still depends on m_oPressedBrush being non-null. That was true before and does not change.

Once no file references p8jmbaH77J, I delete its declaration in the partial class. I do the same for P30ykoItsa, which aliases font. Its uses in the changing and subscription code become font directly, so "MFormat" is still raised when the sender is the font. I also drop the comment above it, since it only described the alias. Every partial file that mentions either name has to move in the same step, or the build breaks. I'll search the whole project for both identifiers, including files I'm not otherwise editing, before removing the declarations.

The edit has to be purely mechanical. Nothing here should reorder the registration calls. The Unregister path only detaches the accept-expression handlers from the brushes' Expressions, while the Register path attaches changing and changed handlers to the brushes and their Expressions. That asymmetry exists today and I'm not addressing it in this rename.

For tests, the existing behaviour is what needs pinning. Changing the pressed brush or its expression should raise "MPressedBrush". Changing the font should raise "MFormat". A menu loaded without a pressed brush should end up with a gray one whose ShowImage is collapsed. Disposal should leave the field null. Item SelectedColor should follow m_oPressedBrush.SelectedBrush. A compile check that no reference to the removed names remains also covers the rest of the change.